The service lists in the project view (time, material and expense entries) do not honour the filter criteria the view sets for persons, organisational units and invoices. A user who may only read their own services is not reliably limited to their own entries, and an existing invoice does not filter the list correctly. The service-specific criterion names should mean the same thing as the general employee, organisational unit and invoice criteria. Every other criterion must keep its current numeric value, because those values may already be stored.

Right now FilterkriteriumArt gives ZugeordneteRechnung, LeistungMitarbeiter, LeistungOrganisationseinheit, LeistungRechnung, LeistungStruktur and MitarbeiterLeistungenID their own implicit numbers. So they are separate criteria from Mitarbeiter, Organisationseinheit and Rechnung. The project services control sets Person, InsgesamtOE and RechnungsNr, and it locks Person and InsgesamtOE when the user may only read their own data. Probably the service grids evaluate the Mitarbeiter, Organisationseinheit and Rechnung criteria, so what the control sets never reaches the grid. A user with no rights then sees other people's entries, and the invoice filter does not take effect.

I don't want to add translation code between the names. Instead I make the service-specific names aliases: LeistungMitarbeiter and MitarbeiterLeistungenID equal Mitarbeiter, LeistungOrganisationseinheit equals Organisationseinheit, and LeistungRechnung and ZugeordneteRechnung equal Rechnung. Any lookup by value then finds the same criterion. An alias breaks the implicit counting, so the next member gets the number it had before: ZusatzeintragAnzahlMaxmial = 529, LeistungStruktur = 1370 and NamenNummerGruppe = 1379. This follows the existing pattern around ÜbergeordneteVerbindung = 531, and it keeps every later value stable in case they are saved somewhere. Then the control switches to LeistungMitarbeiter, LeistungOrganisationseinheit and LeistungRechnung, so the intent is clear at the call site.

Risks I still need to check. A switch that has both a base name and an alias as case labels will no longer compile. Dictionaries keyed on the enum will merge the two entries. Enum.ToString on an aliased value may return either name, so anything that displays or saves criteria by name needs a look. For tests, I add a user with no rights who has one time, material and expense entry in P-001. The tests should pin down that this user sees only their own entries, that the admin's counts include them, and that the status bar of the time and material lists shows the right item count.